The generated message classes, such as LDAPGroupSearchResponse and the other ApiDataContract types, wrap every class id and field id literal in an `(int)` cast or extra parentheses. These do nothing and clutter the code and the compiler and analyzer output. The literals should appear plain, and behaviour and wire ids must stay exactly the same.

In LDAPGroupSearchResponse, getClassDef passes `(int)1991695169` to the Cdef constructor. getAllFields and the fieldId switch both build the groupList Fdef with `(int)9946045`. Both literals are well under int.MaxValue, so C# already types them as int and the casts are no-ops. The redundancy runs across the ApiDataContract messages. Some use `(int)`, and others, like GetSessionInfoRequest, use `((int)(...))` or bare double parentheses. I could leave them alone or tell analyzers to ignore them. But that leaves noise in every file, and dropping the casts changes nothing that runs.

The fix is the same in every place: keep the numeric value and strip only the cast or parentheses. The `case 9946045:` label and the surrounding switch stay as they are. A literal at or above 2^31 would become uint and would need its cast, so I check each one. All the ones I see are safely int. Any test should confirm that getClassDef, getAllFields and the per-field lookup still return the same ids and field names.